Whenever a new SelectManusCommand instance first touches its proxy, the shared SelectManusProxy query and selection are reset to page 1, size 10, all tabs, empty title and no selection. That wipes state the user set up earlier. Reset should happen only once per proxy instance.

Today the selfproxy getter caches the proxy in the instance field _selfproxy. The first time a given command instance reads it, the getter calls InitData, which resets the query to page 1, size 10, all tabs and an empty title, and clears the selection list. Commands are probably created fresh each time they run, while the proxy is a single registered object retrieved from the Facade. So every new command instance wipes the shared state. I want the reset tied to the proxy's lifetime, not the command's.

I'll keep a static reference to the last proxy that was initialised. I'll call InitData only when the retrieved proxy is not that same instance. If the proxy is removed and registered again, the new object still gets initialised once. A per-command bool would repeat today's bug, and a static bool would miss re-registration. This is probably fine as long as callers stay on one thread. I still need to check whether any other code depends on the reset happening on every command execution. A test should run the command twice against the same proxy and confirm the query and selection set between runs survive. A second test should re-register a new proxy and confirm it comes back reset to its defaults.